The public field for a disciple's or carriage's starting position is spelled `stratPos`, a misspelling of "start". It is easy to mistype, hard to search for, and confusing for anyone reading the movement and carry code. The field should be spelled correctly everywhere it is declared or used, and behaviour should not change.

Today `DiscipleController` and the carriage class each declare a public `Vector3 stratPos` next to `endPos`. The carriage sets it from `transform.localPosition` during setup. The disciple's navigation methods pass it to `PlayerNavigate` when heading back. In this file the manager writes it from `moveGoodsConfig.startPos` when starting a Carry, and from the parsed `startPos` when dispatching disciples to Freight. It reads it when resuming a Carry through `Continue`. The config field and the local variable are already spelled `startPos`, so the misspelled field stands out in those assignments.

I'll rename the field to `startPos` in both declaring classes and update every read and write, including the three sites here. A deprecated alias property would keep the typo alive, and this is project-internal hot-fix code, so a clean rename is the better choice. Before finishing I'll still search the whole project, including prefabs, serialized data and reflection-based lookups, for the old name. Since Unity serializes public fields, a changed field name could drop saved values, but this one is assigned at runtime, so that is probably harmless. A test should confirm that Carry, resumed Carry and Freight still navigate back to the configured start position.